In the test where a car waits at a side road's red light, the traffic system singleton is looked up again on every use: when setting the custom safe check, when removing each other running car, and when picking a crossing vehicle. This is repetitive and harder to read. The test should fetch it once and reuse it, with no change in behaviour.

Right now this test calls TrafficSystem.Instance() from three places in a few lines. It does so once to disable the safe check with SetCustomSafeCheck, then on each pass of the loop that calls RemoveRunning on every car other than the waiting one, and once more to read Vehicles when picking the crossing TrafficLogic. Each call presumably returns the same singleton, so the repetition only adds noise. In the loop it is also repeated once per removed car.

I'll store the instance in a local ts right after the assertion that a car is stopped, and use it for all three uses. A local variable is the least intrusive choice. Making it a field or a test helper would reach beyond this one test. This assumes Instance() keeps returning the same object for the whole test, which seems likely for a singleton accessor but is worth confirming. Nothing else needs to change. The existing assertions, such as Cars equalling only the waiting car and red.Stop clearing within the watch window, already pin the behaviour and should pass unchanged.